A style preview setting can name a style class that the host does not know, such as a misspelled or unsupported class. Such a setting should report that no preview is available, not claim one or fail. This needs a test so it keeps behaving that way.

The StyleSetting type is internal to the settings assembly. The test reaches it by reflection: it gets the type through SettingsType.Assembly, creates it with the non-public constructor, and calls LoadFromXElement with a StylePreviewSetting element and false. I don't want to make the type public just for one test, so reflection is the lighter path. The nearby tests in this file already lean on the assembly handle this way. The element sets StyleClass to 'AcDbNoSuchClass' and gives ViewDirectionMode, SizeOption and an empty BackgroundColor. That leaves the unknown class and the empty BackgroundColor as the odd inputs, so the empty BackgroundColor could still be the reason preview is turned off.

The test should assert only that IsPreviewAvailable comes back false after loading. It should not assert on which class gets resolved or on the other properties. That keeps it focused on one rule: an unresolved class means no preview. I still need to check how LoadFromXElement handles an empty BackgroundColor, so the test doesn't end up failing on color parsing instead of the class lookup. A related test is going in alongside this one to check that unknown item elements in an object class setting are skipped.